When the blur effect for the glow on line series cannot be loaded, the render method returns early. The offscreen render target and narrowed clip stay bound, and anti-aliasing is never reset. The series then vanish or later drawing breaks. The series should still be drawn, just without the glow.

Right now the method swaps to an offscreen target, sets the clip to axisX.m_rectPrimaryRange and calls CurrentEffectSet with the blur effect. If CurrentEffectLoaded() reports false, it returns straight away. That leaves the offscreen target bound and the clip narrowed. It also skips the end-of-method reset, which the old comment says is rbhnn(false) and which probably corresponds to EnableAntiAlias(false). So the lines never reach the real target, and later rendering inherits the wrong state. The other chart variants have the same early return and need the same handling.

My plan is to degrade rather than bail out. In that branch I restore renderTarget with SetRenderTarget(0, ref renderTarget, true) and put the clip back to viewXYBackground. Then I call DrawPointLineSeries with the same arguments the method uses elsewhere, disable anti-aliasing and return. I want this to mirror the success path's teardown and not introduce a separate cleanup path. It still needs a look whether renderTarget should be set to -1 after the handoff, as the success path does. A test should force the effect load to fail and check three things: the series pixels appear, the render target and clip are restored, and anti-aliasing is off afterwards.